The probelauf readiness result exposes a permission flag named as if it only ever allowed a simulated start. Yet the same flag is true when CAT-PTT and real 2-FSK audio are both usable, so callers misread it. The wanted outcome is a neutral flag name that just says whether sending is permitted. It should match the naming of the other operation results.

BetriebsProbelaufPlan returns one of three outcomes. It returns Gesperrt when the safety profile blocks the run or no audio output is chosen. It returns Simulation when CAT is missing or PTT is not released, which means simulated PTT with real 2-FSK audio. It returns Bereit when CAT-PTT and 2-FSK audio may be used. In all of them the boolean is passed as DarfSimuliertStarten. That name is wrong for the Bereit case, where it is true but the run is not simulated. So the problem is the name, not the logic. I keep the values exactly as they are and rename the named argument to DarfSenden. This fits the manual-answer result, which is also moving to terms like DarfManuellSenden.

The record declaring the parameter has to be renamed as well, along with every consumer that reads the property. That probably includes UI bindings and tests, which I still need to find. A test should pin the flag for each case: false for the safety lock, false for a missing audio output, true for Simulation and true for Bereit.